When the player tries to save a checkpoint without enough caps, nothing usable appears. On the pause screen (including the save offered on quitting) and on the lose screen, the game should show a "not enough caps for the checkpoint" pop-up with a readable message instead of the save pop-up. Each pop-up needs a way to close it, and the lose screen must still allow Retry afterwards. Without this, a short-on-caps player gets no explanation, no save happens, and there may be nothing on screen to dismiss or react to.

Right now the scene builder wires the low-caps animators by reflection and nothing else. On the lose screen, `coinsLowPopUpBg` and `coinsLowPopUpContent` are bare Animator objects made straight under the lose transform. On the pause screen, `coinsLowPopUpBackground` and `coinsLowPopUpContents` are created inside `saveCheckpointPopUp`, in the same loop as the save pop-up's own animators. Nothing here assigns `coinsLowPopUp` on either manager. The pop-up has no root object to switch on, no text, and no button. The pause pieces even sit under the save pop-up, which starts inactive, so they could only appear if that pop-up were open. Probably the managers activate `coinsLowPopUp` when caps fall short, and with it unset that path shows nothing or fails. That still needs a look in the managers.

Both screens need the same structure, so I'll write one helper that builds it. It makes an inactive root under a given screen, with "Background" and "Contents" children carrying Animators, plus a "Message" label reading "NOT ENOUGH CAPS FOR THE CHECKPOINT". It hands the two animators back through out parameters, so each screen can assign its own differently named fields directly. The helper returns the root for `coinsLowPopUp`. This also lets me drop the reflection for these fields. On the pause screen, the save pop-up loop shrinks to its two save fields. The low-caps pop-up becomes a sibling of the save pop-up under the pause screen, not a child of it.

Closing differs by screen, as with the save pop-ups. The pause manager has a `CoinsLowPopUpClose` method, so the pause close button calls it and lets its animation hide the pop-up. The lose-screen code only opens its pop-up and leaves closing to the scene. So its close button just deactivates the root through `Activate(..., false)`, the way the SavePointUIManager buttons do. I'll note that in a comment. The root names must differ, "CheckpointCapsLow" and "LoseCheckpointCapsLow", so clicks and paths can't be confused between screens.

Edge cases: the pause pop-up can be reached two ways, from SaveCheckpoint and from the quit flow's QuitSaveCheckpoint. Both should land on the same object. Its close is animated, so a test has to wait before checking it has gone. The lose screen already has its own caps-low dialog ("CapsLowClose"), which must be dismissed before the checkpoint button is reachable. After closing the lose pop-up, nothing should be saved, and Retry still has to start a fresh run.

The test should set coins just below the cost (499) and open the save from pause. It should assert that the pop-up's Message path appears and that SaveCheckpointPopUp does not. Then it closes, waits, and asserts the pop-up is gone. It should repeat via Quit to see the close button again. Then it sets coins to 0, resumes and dies, and on the lose screen asserts that LoseCheckpointCapsLow shows its message instead of SavePointPopUp. After closing, it checks that the saved CurrentLevel is still "null" and that Retry creates a new PlayerManager.